SmartContour gives the wrong result when a contour plane lies exactly on a face of the input, such as the flat cap of a capped extrusion sitting on z = 0. At that height the side surface and the cap both meet the plane, and the output is probably duplicated, broken into open pieces, or missing instead of one clean loop. Each height that touches a solid should give exactly one closed loop of the true outline, in that input's own branch. Flush bases and tops are common in CNC stock, so this matters in practice.

SmartContour slices each input at heights a Distance apart and puts the closed loops for each input into its own branch. The current test feeds a box from z = 0 to 5 and a sphere centred at z = 3, and expects box loops at 0, 2 and 4, each 32 long with area 60, and sphere loops at 2 and 4. The box already gives a good loop on its base plane. A capped extrusion is a different geometry type, though. Its base circle is where the cylindrical side meets the planar cap, so cutting at z = 0 probably picks up the same circle twice, or as pieces from each surface, and these have to be merged into one closed outline.

I will fix the slicing code so that a plane lying on a face, or on an edge between faces, gives exactly one loop per real outline. I prefer to join and deduplicate the intersection curves, or to treat the extrusion as a closed Brep, rather than nudge the plane up or down by a small tolerance. Moving the plane would change the stated heights and would break the box case, which the test already checks at exactly z = 0. I still need to check how the other geometry types reach the intersection step, so that the box and sphere paths behave the same as they do now.

For the test I will add a capped extrusion: a radius 3 circle centred at (40, 0, 0), 7 tall, passed as a third input. The output should then have the paths {0}, {1} and {2}. Branch {2} should hold loops at z = 0, 2, 4 and 6. The first loop sits on the cap, and 6 is the last step below the top at 7. Each loop must be closed and 6π long to within 0.001, so a duplicated or broken loop at the base makes the test fail. The assertion message reports the length and height of any loop that fails.